The loading screen has no test that checks it. Its tips are meant to be the rows of the loading-tips table whose level range contains the logged-in player's team level, and its progress label is meant to show a rounded percentage. Add a test that pins both down, so regressions in tip selection or the progress text get caught.

The loading panel is Uiloading, and it is created through PanelManage from a factory registered for PanelID.LoadingPanel. GetStringList picks tips by comparing the player's team level against each UiLoadingTipsData row, and ShowLoading writes progress into the "Loading/ShuZi" label. Nothing exercises either path today. The test needs a logged-in player. UserData normally fills its player from the login reply, so I set the player property on the UserData singleton through reflection to a Net.Data.Player with a chosen TeamLevel. A small Login helper keeps that in one place.

I expect the table data is probably loaded by Start(), but that still needs a look. With team level 99 every row should match, so the list count equals the table length. With level 100 none should match, which makes 100 an edge just past every row's upper bound. Checking both sides of that bound tests the range comparison exactly. For the label, 0.456 should render as "46%", which pins rounding instead of truncation. The panel needs a "UI Root" object, and PanelManage.Release goes in finally so later tests start clean.